The binding file for the native "nft" library mixes the P/Invoke entry points with every enum and struct that crosses the native boundary: tracking status, pixel format, storage type, focus mode, the small vector structs and the 4x4 matrix. That makes the file long and the shared types hard to find and reuse. I want these types defined on their own, outside the binding file, with the same names, the same namespace, the same numeric values and the same memory layout. Existing callers and the native side must see no difference.

Right now this file declares, in the GallaRex.LibNFT namespace, the enums TrackingStatus, PixelFormat, StorageType and FocusMode, the sequential structs Vector2f, Vector2i, Vector3f and Vector4f, Matrix34f and Matrix44f, and then the binding class. Its summary says every entry point is Cdecl, resolves against "nft", and returns value types such as Vector2i and Matrix44f by value. Nothing is broken. The problem is organisation: plain data types sit inside the interop file, so anyone who wants one of them has to open the binding code.

I am moving the enums, the Vector structs and Matrix44f out of this file and keeping them in the same namespace. The binding class and other code can then keep using the short names without any change. Matrix34f stays in this file for now. That leaves the binding file with Matrix34f and the entry points. I could also give every enum member an explicit value, or rename things while I am at it. I am not doing that. This step should be a pure relocation, so the copied text, including the doc comments that explain the native contract, must match the current definitions exactly.

The risky details are the ones those comments point out. PixelFormat pins UNKNOWN to -1, so RGBA must stay at 0 and the later members must keep their order. StorageType and FocusMode count from 0 in declared order and are marshalled directly, so their member order cannot change. TrackingStatus has explicit values from 0 to 3. Every struct needs LayoutKind.Sequential and its current field order, otherwise returns by value from native code will read garbage. The new definitions must stay in GallaRex.LibNFT. If any copy is left behind, the build fails with duplicate type errors. The binding summary still mentions Vector2i and Matrix44f, which is fine as long as they remain resolvable. The project file probably needs a check that it picks up the new source files.

A test should lock down the contract itself, not where the code lives. It should assert the integer value of each member of all four enums, especially PixelFormat.UNKNOWN == -1 and RGBA == 0. It should assert Marshal.SizeOf for each Vector type and for Matrix44f (sixteen floats). It should also check Marshal.OffsetOf for the fields, so a reorder during the move would be caught.